The shell's navigation entries (Articles, Dépenses, Synchronisation, Paramètres, Modules à confirmer, Mises à jour, Licence) each get their icon as a raw glyph escape such as "\uE8EC". A reader cannot tell from the code which symbol each entry shows. Changing an icon means looking up code points by hand, and the same glyph could end up typed differently in different places. The icon choice for each entry should be readable by name in the source, with what users see on screen left unchanged.

Right now ShellViewModel builds the Nav list with string literals holding private-use code points: "\uE8EC" for Articles, "\uE8C7" for Dépenses, "\uE895" for Synchronisation, "\uE713" for Paramètres, "\uE9D5" for the pending modules, "\uE896" for updates and "\uE8D7" for Licence. Nothing in the code says what those glyphs are, so every review of the menu forces someone to open an icon font chart. I'm replacing each literal with a named member on an Icons holder: Tag, Money, Sync, Settings, Checklist, Download, Key. The names describe the symbol, not the page, so the same name works if another view needs that glyph.

I prefer named constants to a comment beside each literal, because comments drift and the constants can be reused and checked in one spot. I'm not moving the icons into XAML resources either. The nav entries are built in code together with their view-model factories, and the permission checks such as session.Can(Permission.CatalogRead) decide which entries exist. Keeping the icon as a plain string next to the label keeps that construction in one place.

The main risk is a typo in the Icons values: each one must hold exactly the code point it replaces, or an icon silently changes. The Icons class probably needs adding or extending with these members. Other views that still use raw glyph escapes probably deserve a look too. A test should assert that each named constant equals the old code point, for example Icons.Sync being "\uE895", and that the Nav labels and their order are unchanged for a session with every permission.